The top-level walkthrough script (start, gold, checkpoint, fire, door, door again) ends with an explicit exit code of 0 and has its steps split by blank lines. It should read as one continuous sequence that finishes when the last step prints, with no hard-coded exit value.

The script drives the scenario step by step. It sends "Start" and advances frames. It enters the gold, checkpoint and door markers, and feeds "OnTriggerStay" to the fire for three seconds of game time. It prints a line after each step. After "door again" it hits `return 0;`, and the local helpers such as `Marker` are declared below that. The explicit return only exists to hand back a success code. Local function declarations after the top-level statements don't need it, so it adds nothing to how the sequence behaves. Removing it lets the script simply end after the final print. I also drop the blank lines so the steps read as one block.

Before removing it I need to check that no other `return` with a value remains in the top-level code. If one does, the synthesized entry point probably still returns int, and the end of the script would then need a value. Nothing calling this script should depend on a specific exit code beyond normal completion, but that still needs a look. A test run should confirm that the printed sequence is unchanged, from "arrived" through "door again", and that the process still exits cleanly.